The surface-depth probe grid and the port ring size are tied to HighlightWidth, a constant meant for highlight thickness, so retuning highlights quietly changes unrelated probing and geometry. Each should use its own fixed value, so the two can be tuned independently.

The probe loop offsets each origin by a times HighlightWidth along side and b times HighlightWidth along up before calling TrySurfaceDepth. The ring builder also passes HighlightWidth to AddRing as the size argument after axisU and axisV. Neither use is really about highlight width. The constant only happens to hold the number these spots need. I plan to write 0.05f directly in both places, which is probably HighlightWidth's current value, so today's behaviour should stay the same. I don't want a new shared constant, because that would just make another accidental coupling. The grid's extent still comes from half.

This is the same cleanup being done elsewhere. Junction geometry stops borrowing JunctionAxis and JunctionBarrelX, and the hop checks stop borrowing TapSeconds, BendRadius and HopSeparation. A test should pin the probe origin spacing and the ring dimensions at 0.05, and check that they stay put when HighlightWidth changes.